The selection-to-pixel mapping in the detection code uses two locals named num2 and num3 that say nothing about what they hold. Anyone reading the scaling math has to work out that they are the preview's X and Y offsets. They should carry descriptive names so the code is easier to maintain, with no change in behaviour.

When the selection has positive width and height, the code maps it from preview coordinates to target pixels. If previewImage has a non-zero ActualWidth and ActualHeight, it subtracts num2 from selection.X and num3 from selection.Y, then scales by target size over preview size. Both locals start at 0.0. Within the visible lines nothing assigns them again, so they are probably placeholders for the preview's offset. Their names hide that, and the nearby comment about scaling (100,50) to (200,100) reads more clearly when the subtraction says what it removes.

I'm renaming them to offsetX and offsetY only. Both stay 0.0 and the rounding and scaling stay the same, so behaviour is unchanged. I still need to check the rest of the method for any later use or assignment of num2 or num3 and rename those too, or it won't compile. No new test is needed beyond the existing mapping cases still passing. A target at twice the preview size should still give the doubled rectangle, and a preview with no size should still leave the raw selection as the rect.